The EaType enum has dropped Slave in favour of MtReceiver as part of a wider rename to source/receiver and platform naming. MaxTriesNumberViewModel still checks for EaType.Slave, so it no longer builds. The MetaTrader receiver still needs its own smaller set of retry presets.

The MaxTriesNumberViewModel constructor picks the Volume presets from the EA type. It uses {5, 25, 250} when dataEaType is EaType.Slave and {50, 100, 400} for every other type. It then stores numberOfTries and intervalBetweenAttempts unchanged. The project is renaming master/slave to source/receiver and to platform names: RoleType.Slave becomes RoleType.Receiver, and PlatformType.MasterEA/SlaveEA become MetaTrader/CTrader. The EaType value that stood for the slave EA is now probably MtReceiver.

The fix is to compare against EaType.MtReceiver and reword the comment to match. I keep the ternary and the two arrays exactly as they are, so the behaviour is preserved. I still need to check one thing. If the rename also adds another receiver type, for example a cTrader receiver, it now falls into the {50, 100, 400} branch. That matches how the WithRadioButtonTemplate switch treats MetaTrader on its own, but it should be confirmed. Any other Slave comparisons elsewhere also need updating. A test should pin down that MtReceiver gets {5, 25, 250} and that another type gets {50, 100, 400}.